The socket service classes reach System.Data through a two-letter alias, `MS`. The name does not say what it points to. At call sites such as `MS.CommandType.Text` or `MS.SqlDbType.VarChar` it reads like a vendor or product prefix, not the standard data namespace. That makes the query code harder to follow and risks confusion with other "MS"-style names in the project. The alias should plainly say that it refers to System.Data, and it should be named the same way in every file that uses it. Query behaviour must not change.

This class builds SQL filter text and runs raw queries through `_dbContext.SqlQuery`. Every place it needs a System.Data type goes through the alias `MS`. The filter builder uses `MS.SqlDbType.VarChar` with `Size = 20` for the `@itemNo` and `@ItemClsNo` prefix-match parameters. The receipt path passes `MS.CommandType.Text` to the count query on `t_rm_posflow`, to the `vip_no` lookup, to both `EXEC pr_get_vip_rela_item` and `EXEC pr_get_rela_item`, and to the distinct `rtrim(item_no)` query on `t_rm_possale`. A sibling class in the Configure namespace uses the same `MS` alias in the same way.

Nothing here is broken at runtime. The problem is the name. `MS` says nothing about what it stands for, and a reader meeting `MS.CommandType.Text` has to scroll to the usings to learn it is just System.Data. It also looks like the kind of prefix that could collide with, or be mistaken for, other identifiers in a codebase that already has names like `FakeMsSqlParameter`. I want an alias whose name carries its meaning, and I want the same one everywhere.

I could remove the alias and write `using System.Data;` directly. I am wary of that, because it would bring `CommandType`, `SqlDbType` and the rest of System.Data into unqualified scope next to the EVMETOR data namespaces and the Fake* parameter types. Whether that produces an ambiguity needs a look per file, and it turns a rename into a scope change. Fully qualifying each use as `System.Data.CommandType.Text` would work but makes already long `SqlQuery` lines longer. Keeping an alias and giving it a descriptive name, `MsData`, keeps each call site short. It leaves name resolution exactly as it is and reads clearly. It also matches the sibling Configure class, which gets the same rename, so the convention stays uniform.

The main edge case is completeness. If a single `MS.` reference is left behind, the build fails, so I will rename every use in this file. That covers the two `SqlDbType` parameters in the filter builder and every `CommandType.Text` argument in the receipt method, including the ones on the continuation lines of the multi-line `SqlQuery<HotSpecItemDTO>` calls. The same goes for the Configure class's paged journal query, its count query, and the delete/insert pair and payment lookup in the registration code. Other files that touch System.Data may use a different form. The Trans classes, for instance, pass plain `CommandType.Text` and already import the namespace, so they need no alias change. Any remaining `MS` alias elsewhere in the project still needs checking.

Behaviour must stay identical. Item number and class filters remain prefix matches built with `value + "%"` as VarChar of size 20. The receipt flow still returns early when the count on `t_rm_posflow` is zero. It still reads only the first `vip_no` and still chooses between the member procedure and the item-based procedure on whether that value is blank. In the item-based branch it still joins right-trimmed distinct item numbers with commas. The comments describing this stay accurate and need no edit.

For verification, the essential check is that the project compiles with no leftover references to the old alias. Beyond that, a test of the filter builder should pin that `item_no` and `item_clsno` conditions still add `@itemNo` and `@ItemClsNo` with a trailing `%`, `SqlDbType.VarChar` and size 20. A test of the receipt path should confirm that a receipt with no flow rows still returns without success, and that the two procedure branches are still chosen by whether `vip_no` is blank. Those tests guard against the rename quietly altering a parameter type.